The interface program that hands a voucher over to VisualLog takes the sixth command-line argument and labels it, in its comment and in its variable name, as the p21 user password. That value is in fact used as the user ID of the Firebird connection, with the admin password going into the password field. The mismatch misleads anyone who maintains the code or writes the calling scripts, who may end up passing a password where a user name is expected. The code and its argument documentation should describe that argument as the p21 user name.

Right now the program reads args[5] into szP21_USR_PW, and the comment above the argument list calls it "p21-user-password". The only place the value is consumed is the FbConnectionStringBuilder, where it is assigned to _cp.UserID. _cp.Password is filled from szP21_ADMIN_PW, which comes from args[4]. So the connection already treats args[5] as the login name and args[4] as its password. The label is wrong, not the wiring. A caller who believes the comment would pass a password as the user ID, and the connection would then fail.

I'm making this a rename, not a behaviour change. I considered swapping the assignments so that args[5] really acts as a password. That would break every existing caller that already passes a user name in that position, and it would leave the connection with no user name at all. So I rename the variable to szP21_USER and reword the comment for args[5] to "p21-user". That means touching the declaration, the string.Empty initialisation, the assignment from args[5] and the UserID assignment. The argument positions and the count stay as they are, so callers need no change. I should still grep for any other read of the old name in the file so nothing is left pointing at it.

There is nothing new to test in behaviour. The check is simply that the project compiles and that a call with the usual arguments still opens the connection, with args[5] showing up as the user ID and args[4] as the password.